GetGenreListByLinq doesn't return any genres. It reads the TVDB file, prints the genres to the console, and hands back only "すべて" (after any entries the caller passed in). It also reads the default TVDB path, not the path set through SetPath_TVDB. Callers need the real genre list after "すべて": distinct, in natural order, with an optional "#" before each, taken from whichever TVDB file is currently set.

Right now GetGenreListByLinq checks SystemPath.TVDB for existence and reads that same path. The CSV rows only go to Console.WriteLine, so the returned list is the caller's entries plus "すべて". The "すべて" is added even when reading fails. The addSharp parameter is accepted but never used, and the hard-coded path means switching files with SetPath_TVDB has no effect here. My plan is to use _tVDBPath for both the existence check and the read, and to pass addSharp through to GetCsvDB instead of the literal true. Then I append the first cells to the "すべて" list, made distinct and put in natural order. Keeping "すべて" first and still adding it when reading fails keeps the documented behaviour. The doc comment needs updating to match.

The tests should check three things. Called with null, it returns "すべて" followed by the sorted genres. Called with a caller list and addSharp set, the caller's items come first, then "すべて", then the genres with a "#" in front. After switching paths with SetPath_TVDB and reloading, the list shows only the other file's genres, which confirms it follows the set path.